Today the command-line driver lets a player press a button or squad that is not on the screen, or buy and recruit with out-of-range indices, and any refusal is reported only as "unknown command". Commands that act on something hidden should be refused with a reason that says so, so that scripted play matches what a real player can do.

Right now each scene's Command returns a bool. Main prints show() when it is true and "unknown command: " plus the line when it is false. Do runs wait itself and returns true. A bool cannot say why something was refused. So once the scenes start refusing things that are off screen, I want the refusal itself to carry its reason. I'm changing the delegate to Func<string[], string>, where null means the command was played and a string is the message to print. Main then prints Do(...) ?? show(), and a wait returns null. I'm adding a shared Make.Refused(why, words) so both scenes build their messages the same way, for example "not on the screen: buy 9" or "unknown command: key x".

RunnerScene and BattleScene have to be updated together. Each checks visibility before it acts: activeInHierarchy on the relevant panel or object, plus index bounds for buy, recruit, point and squad slots. The key command keeps its own unknown-command refusal. Tests should check three things. A hidden menu button gets refused. Out-of-range indices for recruit, point and squad slots are refused rather than throwing, and buy rejects out-of-range values too, though it starts from 1. A valid command still prints the scene's show() output.